If loading the data source list fails partway, for example because the server returns bad XML or a duplicate name, every later request for the list returns an empty or partial table for the rest of the session. Nothing retries. Saving connection settings also leaves registry key handles open. The list should be cached only once it has loaded fully, and the save should not leak handles.

The `dataSources` getter assigns a new Hashtable to the cached field first, then fills it from `LoginManager.getDataSourceList()`. If `LoadXml` throws, or `Add` throws on a duplicate name, the field is already non-null. Every later call skips the load and returns an empty or half-filled table. Any other caller reading the field during the fill would also see partial contents. I'll build the table in a local and assign it to the field only after the loop finishes. A failed load then leaves the field null, and the next access tries again. I'm keeping the lazy null check rather than adding locking or eager loading, because this is the smallest change that fixes the stale cache. A test should make the XML load throw, then check that a second access reloads the list and returns it complete.

In the save routine, `CreateSubKey` is called for `companyKey` and then `productKey`. Each result overwrites `ourTopLevelKey` without being closed, so those handles stay open until finalization. I'll close each one before reusing the variable. I still need to check whether the final `configurationKey` handle is closed after the `SetValue` calls.